The input job tests check what input the host's runner sees each tick. Today they do that by spawning a networked probe object, built from a runtime-created prefab, that the local player owns. This ties the tests to spawning and input authority rather than to the input itself, which makes them fragile. The tests should observe exactly the NetworkInputData that each tick carries on the host runner, after the game's own input callbacks have filled it in. They should not need to spawn anything into the session.

Right now `Probe()` starts the "testingStaging" scene and finds the single server `NetworkRunner`. It builds a prefab with `Engine.CreatePrefab`, adds a `NetworkObject` and the probe behaviour, and spawns it with `inputAuthority: runner.LocalPlayer`. The probe's `FixedUpdateNetwork` then records whatever `GetInput` returns. That only works if spawning a runtime prefab succeeds and the spawned object gets its input authority's input in that tick. So the test also exercises spawn and authority plumbing, which is not what the input tests are about.

I want to hook in where the input is actually produced. The runner calls `INetworkRunnerCallbacks.OnInput`. Presumably FusionClientInputs already fills the `NetworkInput` there, so a callback added after it should see the finished data. Implementing the whole callbacks interface by hand would be a lot of empty methods. Instead I'll make the probe a `DispatchProxy` that reacts only to `OnInput`. It calls `TryGet` on the `NetworkInput` in `args[1]`, appends the data to a public `Seen` list, and returns null for every other method. I still need to confirm that null is an acceptable return for all callbacks. I also need to confirm that registration order puts the probe after FusionClientInputs, and that `AddCallbacks` works on an already-running host. The tests should keep asserting the recorded sequence of `NetworkInputData` per tick, for held and released keys.